Loading PAT test definitions and computing auto-test codes breaks on several inputs. A definition that lists the same mode more than once aborts loading with a duplicate-key error. A stored auto-test code shorter than the digit table causes an index error. When no digit matches, the computed code comes out a character short. The code should always load and always produce a full-length code.

Three separate failures come from one assumption: that the input is always well formed. While parsing, each TestCount entry is translated through modeTranslation and then added to function.AvailableModes with a new StringCollection. A second entry for the same mode throws on the Add. Since each mode's editable settings list starts empty and is filled later, I can simply skip the Add when the key already exists, rather than replacing the entry. The existing list has to stay. An unknown TestCount value should still throw KeyNotFoundException as before. When building calculatedCode, a position with no function copies autoTestCode[calculatedCode.Length], and the comment itself says the stored code must be at least as long as the table.

For a shorter stored code I fall back to initialTestCode at that position. That probably assumes initialTestCode always covers the table, which I still need to confirm. At the end of the digit loop, possibleDigits is empty, so getUnion returns digit1. When nothing matched, digit1 is null and the code loses a character. I default it to digitTable.Digit[0], matching what updateFunctionSelections reportedly does, though I should check that. Tests should cover duplicate modes, a truncated stored code, and an unmatched digit, and each should check that the resulting code length equals the table length.